The aggregation-condition checks in this business-entity class compare against enum members named None, but across the project "None" is becoming the "unspecified" default for search conditions. Those checks need to name the members they actually mean, so each condition keeps its current behaviour and stays readable once None means "not specified".

Two properties need fixing. The first returns true if any of three alternatives holds, because && binds tighter than ||. The alternatives are: MgrBu has a non-zero Id and a Type other than MgrBuType.None; details are used with MoneyCalcTarget.Each or a debit/credit list whose aggregation type is AggregationType.None; or HasRemTable. The second requires a non-empty debit list with AggregationType.None and a non-empty credit list with AggregationType.Include. Related enums elsewhere are gaining None = -1 as a search default, and other call sites move to specific members such as NotManage, Hojo or Unclear. Leaving None in these comparisons would probably change their meaning.

I'll compare MgrBu.Type against MgrBuConditionType.MgrGroup and the aggregation types against AggregationType.Only. I'm assuming these are the members the old None stood for, so I still need to confirm that against the enum definitions. The explanatory comment still says "Debit must be None" and should probably read Only. Tests should check that Only with a non-empty list makes the first property true, that Include or other values do not, and that a MgrGroup type leaves the first alternative false.